The tree item that backs the CODESYS device panel no longer builds. Other code renamed the members of `Enum_CsManagedTreeItem` and `Enum_PouProgStyle`, for example to `PlcLogic`, `Application`, `GVL`, `Library`, `LibraryGroup` and `LD`. This file still uses the old names. It also imports `Draverio.Common.App` as if it were a namespace.

I want the item to compile against the current enums and keep its behaviour. Every project, device, PLC logic, application, task, GVL, POU and library node should get the same header and icon as before. Until this is fixed, the device panel cannot build or show the project tree.

Today the item works out its kind in `_GetE()` by testing `Data` against a chain of interfaces and classes: project, global list, POU, folder, device, PLC logic, application, task configuration, task call, task, compiled library, library manager, resources folder, history group and history version. The header code and the icon code then switch on that kind. The POU branch switches again on `IPou.ProgStyle` to pick between the program, FBD, IL and ST icons. All of these use enum members that no longer exist: `__PlcLogic`, `__Application`, `Global`, `CompiledLibrary`, `LibraryHistoryVersionGroup`, `CodeSysProject`, and on the POU side `__Em0FBD`, `__Em1IL` and `__LD`. So the file is broken purely by the renames elsewhere. The import is broken for a separate reason: `Draverio.Common.App` is a type, and importing it needs `using static`.

The fix is a direct rename that keeps each mapping intact:
- `__PlcLogic` becomes `PlcLogic` and `__Application` becomes `Application`.
- `Global` becomes `GVL`, which already pairs with `Icon_GVL`.
- `CompiledLibrary` becomes `Library` and `LibraryHistoryVersionGroup` becomes `LibraryGroup`.
- In the POU switch, `__Em0FBD` becomes `Condition`, `__Em1IL` becomes `ST_Auto` and `__LD` becomes `LD`. The first two keep `Icon_Program` and `LD` keeps `Icon_FBD`.

I considered adding cases for the newer styles such as SFC and CFC, since the new POU panel distinguishes them. I'm leaving that out here. The `default` branch already returns `Icon_Program`, and widening the icon set is a separate decision from making this compile.

One mapping is less mechanical: the fallback at the end of `_GetE()`. It returned `CodeSysProject`, which no longer exists, and the only project member now is `Project`. The first check already returns that for an `ICodeSysProject`. Unrecognised data will therefore now be classified as a project. In the icon switch that means `Icon_Project` instead of probably falling through to `Icon_Program`, since no `CodeSysProject` case exists there. In the header switch, `Project` has no case, so the `default` still returns `Data` or `"<null>"`. I accept the icon shift; a null or foreign payload is not expected in the device tree. I should still check whether any other code compares against the fallback value.

The order of the type tests has to stay exactly as it is:
- `ICsTaskCall` before `ICsTask`, since the order suggests a task call may also be a task.
- `CsLibraryResourcesFolder` mapped to `Folder`.
- `CsLibraryHistoryVersion` sharing the library kind with `ICsCompiledLibrary`.

The cast to `IPou` in the POU branch stays valid because `Pou` is only returned for `IPou` data. The `using static` import probably exists so other members of `App`, such as the language strings, can be used unqualified. I need to confirm nothing else in the file relied on the namespace-style import resolving differently.

Beyond this file, every other switch on these two enums across the project needs the same renames. The new device panel builds its nodes from the project's directory handles with this item as the payload, so it depends on this compiling.

A test should build items over one instance of each data kind and pin down three things:
- the kind `_GetE()` returns and the icon chosen, including all POU styles and the default branch;
- the header for PLC logic, library manager and task configuration coming from the resource strings;
- an item with null `Data` reporting `Project` and showing `"<null>"`.